When I pick a file for a slide that isn't a readable picture, the slide editor throws and the error goes unhandled. Instead, the slide should keep its previous image path in its project file and show a blank image. A bad pick should never break the editor.

Right now, after a path is chosen, the code writes it into Rtb_CurSldImg and calls Image.FromFile on it. Only after that does it write the slide's .diaaproj file under ProjDirRead. So when the file is not a valid image, FromFile throws, the write is skipped and the stored path stays intact. Nothing catches the exception, though, so it escapes the handler. I'll wrap the load and the write together in a try and keep their order, so a failed load still stops the write. In the catch I'll set Img_Slide.BackgroundImage to null, which leaves the slide blank rather than showing the previous picture. Rtb_CurSldImg will still show the rejected path; I'm leaving that as it is for now.

The test should use a real picture first. Then it writes "not a picture" into broken.png and picks that through Img_Search_Click. It checks that Slide1.diaaproj still reads imgsrc=pic.png and that the BackgroundImage is null.